Formula conditions in the charge calculation only work with the strict operators ">", "<" and "=". If a user writes a condition with ">=", "<=", "<>" or "!=", the leftover operator character ends up in the numeric right side or the evaluated left side. The conversion then fails, or the expression cannot be evaluated. Users reasonably expect these common comparison forms to work. The rounded left-side value should compare correctly against the literal on the right for each of the four compound operators. The three strict operators should behave exactly as they do now.

Today each condition branch splits the condition text on a single character: ">", "<" or "=". It evaluates the first piece through computetjbjs.GetJsblz and rounds it to 2 places. It converts the second piece with Convert.ToDecimal, then applies a strict comparison. With a compound operator, the split leaves operator characters behind. "x>=100" split on ">" gives a right side of "=100", which Convert.ToDecimal rejects. "x<>100" contains ">", so it probably lands in the ">" branch, and the left piece becomes "x<". "x!=100" reaches the "=" branch with a left piece of "x!". So the compound forms never evaluate at all.

I could split on the full operator strings and add separate branches for each compound form. The existing dispatch already routes every compound operator into one of the three branches by the character it contains, though. So the smaller fix keeps the single-character split and strips operator characters from the pieces. The left piece loses any trailing "<>=!", and the right side becomes the last element with any leading "<>=!" trimmed. Taking the last element rather than index 1 does not matter for "<>", which never reaches the "<" split path, but in general it keeps the literal reachable even when the split produces an empty middle piece. Each comparison then checks for the compound text before falling back to the strict form. The ">" branch treats "<>" as !=, ">=" as >=, and anything else as >. The "<" branch treats "<=" as <=. The "=" branch treats "!=" as !=. The rounding stays where it is, so "x>=100" with a left value of 99.995 rounds to 100.00 and now satisfies the condition.

Edge cases: a left-side expression that legitimately ends in one of those characters would be trimmed, but that seems implausible for an arithmetic expression. A negative literal on the right is unaffected, because "-" is not in the trim set. The strict operators see no trimming effect, because their pieces carry no stray characters.

The same split-and-compare pattern exists in another file, using mnbjsopvalueleft and mfl1opvalueright, and it needs the identical treatment so both paths agree. Tests should cover each of the four compound operators at the boundary value, a rounding case such as 99.995 against 100 for ">=", and unchanged results for plain ">", "<" and "=".